The interpreter code uses crude or unclear local names. The parameter of ResolveValue is named "shite", and the variable holding the command token in the execution loop is "combutten". These should get plain descriptive names so the code reads professionally and is easier to maintain, with behaviour left exactly as it is.

ResolveValue takes a string token and resolves it. If the token contains any letter, it is treated as a name: "ACC" returns Accumulator, "RAY" returns StackY, and other special names are handled in the same switch. Anything else is looked up in Variables, and the value defaults to 0 when the name is missing. Tokens without letters go through int.TryParse. The parameter is called "shite", which is crude and says nothing about its role. In the main execution loop, args[0] is stored in "combutten", a name whose meaning is unclear, and that variable then drives the big switch.

I'll rename the parameter to "operand" and the local to "command". Those names match what the values are. Both are local to their methods, so no callers or other files need to change. I have to update every use, including the switch subjects and the TryGetValue and TryParse calls. No logic changes, so a check that the project still compiles and that existing programs run the same is enough.